When writing configuration to the control panel over the serial connection, any error partway through leaves the panel in programming mode and the connection open, and the user sees nothing beyond the cursor going back to normal. Reading from the panel has the same silent failure and can also leave the connection open. I want a failed write to always take the panel out of programming mode and close the connection. I want a failed read to close the connection too. In both cases the user should see the error message, so a failed transfer is not mistaken for a successful one.

In the write routine, once LeggiRevisioneFirmware succeeds, the code calls Programmazione_ON_OFF("ON") and then runs the chain of writes: groups, programmable events, counters, timers, descriptions and ScriviScenariUsciteDimming. Only after all of them does it call Programmazione_ON_OFF("OFF") and ChiudiConnessione. If any write throws, control goes to the outer catch (Exception). That catch only resets the cursor. The panel stays in programming mode, the port stays open, and the user gets no feedback. The read routine FromCom has the same catch. There myComm is declared inside the try, so the catch cannot reach it to close the connection.

For the write, I wrap the section from after "ON" to the end of the writes in try/finally, and the finally calls OFF and then ChiudiConnessione. That keeps the pairing local to where ON happens. Cleaning up in the outer catch instead would not know whether ON had already been sent. The earlier failure paths (the firmware check failing, or the Comm constructor throwing) keep their current handling. The outer catch now takes the exception and shows ex.Message in a MessageBox after resetting the cursor. The comment about the bracketing has to change so it says OFF and close still run. One edge case: if OFF itself throws inside the finally, ChiudiConnessione is skipped and that exception is what gets reported. I accept that for now.

For FromCom, I declare myComm as null before the try, so the catch can call ChiudiConnessione when myComm is not null, then show the message. A test should make one of the writes throw. It should then check that OFF and close are still called and that the message appears. A second test should make a read throw and check that the connection is closed.